The round-trip test for the GUI editor's view classes only checks that cloning a view gives an object of the same type. It does not check that the clone keeps the view's settings. A view whose Clone drops a property, such as a listbox's column count, a tree view's folder image, or a tab header's highlight colour and layer, would still pass. The test also never draws slope parameters at their top value, and never saves a modulation-sources container that has no scrollbar style. The test should catch these regressions before users see them in copied views or saved skins.

Today the test loads a skin, draws it once, clones every view, and asserts only the clone's type. It then keeps the copies of top-level views and saves and reloads the skin. So a Clone that forgets a field passes silently. The cleanest way I can see to compare a view with its copy is already in the codebase: Save writes every attribute the view owns. I'll add a small helper that saves a view into a throwaway "Views" element and joins its attributes as name=value pairs. It skips top, left, bottom and right, since place is not what I'm checking. Comparing those strings for the view and its copy covers every saved setting without listing properties by hand.

The loaded values are often defaults, which a broken Clone might reproduce by accident. So before cloning I set non-default values. CBankListbox gets Columns of 2 and a SeparatorColor. CTreeView gets a FolderImage, CArpeggiatorView a VelocityHeight, and CModMatrixModulationType a ModulationIndex. CTabHeader gets a MenuItemStyle, a HighlightColor and a LayerIndex. I'll apply the settings comparison only to the classes I mean to pin down, which also include CModMatrixParameter and CSynthModulesMultiView. Applying it to every class could fail on views whose saved form does not round-trip through Clone for reasons I'm not targeting here. Those classes still need a look on their own.

Two edge cases get coverage too. First, I draw again with every parameter whose name ends in "Slope" set to a DefaultValue of 127, so the last curve is drawn in full. I reset the values to 64 in a finally block, so the shared metadata singleton doesn't leak the change into later steps or tests. Second, I set the CModulationSourcesContainer's ScrollbarStyle to null before saving, so the save path must handle a missing style. Each Single() call also asserts that the skin has exactly one instance of that class.